The variable screen test does not act the way a user does. It builds selection objects and assigns them straight to the dropdown box, so the screen's own handling of typed input is never exercised. It can also count the same server error window more than once if that window is still open on a later timer tick. I want the test to enter each value as typed text in the value-help field, and to report how many distinct error windows appeared.

Today the test loops over Values, finds the SelUICtrlDDBox and sets its Selections property. For a non-empty value it first builds a SelSelectedValues entry with sign "I" and operator "EQ". That skips whatever the screen does when text is typed into its combo box, which is the path users hit and the one that produces server errors. I will set Text on the ComboBox named "cbxValueHelp" inside the box, then click cmdOk as before. An empty string now simply clears the field. Before, the selection list was just left empty, so I should check that the screen treats an empty field as no selection. The closer timer increments ErrorWindows on every tick that finds a BExServerError and calls Close. If a window does not go away at once, the next tick counts it again.

I will keep a HashSet of forms already seen. A form is closed only when it is added for the first time, and ErrorWindows is set to the set's count after the timer stops. Because it is a set, each window is counted exactly once. I am also fully qualifying Application as System.Windows.Forms.Application, both here and in BExVarScreen's ThreadException handler. The screen project is about to see more of the API's internals, and a bare Application will probably no longer resolve cleanly. The test should pin down the dialog result and the exact number of distinct error windows for a given sequence of values.